Placing the Czukei.dat template on each point gives wrong output in three ways. Choosing line type 1 or 2 as the forced type has no effect, because the template's own types are kept. Plain line records, including the line that follows "msg" in dimensions, are written without the leading space that line records should start with, so they may not be read back as lines. Marker and arc angles whose total falls below -180 wrap to the wrong value: -100 - 90 gives 190 instead of 170. Every forced type should apply, lines should be written correctly, and angles should wrap into -180 to 180.

Today the writer treats intLineType as "force a type" only when it is above 2. Values of 2 or less keep the stored type. The same test appears in four places: the upfront write, the line section, the arc section and the dimension line section. So a user who picks line type 1 or 2 silently gets the template's own types. The intended rule is simpler: 0 means "keep the stored type" and any value above 0 is written as lt each time the stored type changes. The comments do not say this yet. I will change all four checks to above 0 together and update the opening comment so it matches. Fixing only some of them would give different forced types for texts, lines, arcs and dimensions. The buff tracking stays as it is: it still compares against the stored type, so the forced lt is written again whenever the stored type changes.

Line records are built as Xs, space, Ys and so on, with nothing in front. Every other record here starts with a keyword such as ci, ch, pt or sl. A bare line probably has to start with a space to be recognised as a line, and the test's expected output has " 8 6 8 16". The same applies to the line written right after "msg" in the dimension section. I will add the leading space in both places. I will not touch the keyword records, and the numbers after the space stay as they are.

The angle wrap for points adds dblKaitenKaku and dbl_Kakudo. Above 180 it subtracts 360 correctly. Below -180, though, it computes 180 - (sum + 180). For a sum of -190 that gives 190, which is still out of range, when it should be 170. The correct formula is 180 + (sum + 180), which is the same as adding 360. I am fixing the formula rather than adding a second normalisation step, so the lower branch mirrors the upper one. The comment also needs to describe both directions. The helper KakudoHosei elsewhere has a related fault. Its lower test is wnk < 180 instead of wnk < -180, which sends almost every in-range angle into the wrapping branch, and it has no Else branch to return the plain sum. It needs the same correction so that arc and marker angles agree.

Edge cases: a sum of exactly 180 or -180 goes to the Else branch and is kept unchanged. A single wrap is probably enough as long as both inputs lie within -180 to 180, since their sum then stays within -360 to 360. KatamukiKaku is still worked out for every point but written only when shtType is not 0, so points of type 0 are unaffected.

Tests should pin down the following. With ComboBox18 at index 0, which probably maps to type 1, lt1 appears both up front and again when the stored type changes. Line records begin with a space, including the one after msg. With no forced type, the template's own lc and lt are kept. A rotation of -90 applied to a marker at -100 comes out as 170, and the arc angle is adjusted accordingly. A missing template at run time shows the load error message and writes nothing.